When monsters get through in a won battle, the gold penalty barely registers, and raising Richard's Diplomacy makes it larger instead of smaller. Each monster through should cost its proportional share of the gold, reduced by the fraction that Diplomacy saves.

The won-battle gold reward is TotalGold times a factor clamped between 0.2 and 1. That factor is 1 minus monstersSurvived times Diplomacy's GetModifier(), divided by LostBattleMark. GetModifier() is probably the fraction of the penalty that Diplomacy saves, which is 5% at Richard's first level. Used directly as the multiplier, it means a monster costs only that small fraction of its share, and every Diplomacy level makes the penalty heavier. The multiplier should be 1 minus the modifier, so the full share is charged and then reduced by the saving. I will change only the expression, keep the clamp bounds as they are, and leave the skill's modifier untouched, since other callers may depend on its current meaning.

A test should win a battle worth 750 gold, with LostBattleMark at four, while one monster is let through and Diplomacy is at level 1. The expected reward is 750 × (1 − 0.95/4), truncated to 571. The test should check both the "Gold Earned: 571/750" result text and the player's gold gain.